A shared ranking link whose `?weights=` value contains an infinite entry, such as "Infinity" or a huge exponent, is accepted today as a real weight. The mix that comes out is then broken. Such links should fall back to the default model, the same as any other mangled value.

Today each entry is parsed with `double.TryParse`, using `NumberStyles.Any` and the invariant culture, and kept if `w >= 0`. That check rejects negatives, and it rejects NaN because every comparison with NaN fails. Positive infinity passes it, though. That covers the literal "Infinity" and probably also an overflowing number like "1e999", which recent .NET parses to infinity instead of failing. Once an infinite weight is kept, the later normalisation probably produces ∞/∞ or zero shares: NaN for that factor and nothing for the rest. That is the malformed mix the doc comment promises never to return.

I'll add `double.IsFinite(w)` to the acceptance condition, so an infinite entry takes the same rejection path as a negative one. I won't clamp it to some large number. The contract says values come back unclamped and that a bad link yields the defaults, and inventing a cap would hide a mangled link. Negative infinity is already rejected by `w >= 0`, so the new check matters only for positive infinity. I'll update the doc comment and the inline note to mention infinity. A test should check that "Infinity" and an overflowing exponent each yield the default weights, while ordinary finite values, including 0, still parse unchanged.